The dungeon scene that is built in code does not wire up the player's life bars or the death screens. When the HUD controller starts, it has no references to the green and red life bars, so the player's health cannot be shown or printed with its art and fill. When the player dies, there is no failure screen to lead back to the lobby. In a cursed dungeon, there is no screen offering a resurrect, with its price, the magatama held and the countdown, or the choice to give up. Build these into the scene so that death flows work and health is visible.

Right now the scene builder adds a canvas with UIdetector, ComboSystem and a UICombatController. It fills in the eight bag slots and the inventory buttons. Then it adds a CanvasDungeonController and sets up the cursed NPC, which starts hidden. Nothing sets hud._Life, hud.LifeGreen or hud.LifeRed. Nothing sets cdc.Failed or cgc.CursedFailed, and nothing sets the resurrect fields on the HUD. Whatever reads those fields on death or on damage probably finds null. The combat controller cgc is already in scope, and it has ContinueFail, RebornPlayer and NotRebornPlayer. So the screens only need objects to live on and buttons wired to those methods.

I'll keep using the existing Child helper so the object names match what other code looks up. I'll add two small helpers. Bar creates an Image and loads a sprite from Resources under the same name as the object. That gives the bars real art, so `show` can print them and their fill below 1. Button creates a UI Button and attaches a listener. A lambda per button is simpler than a switch over names, and it keeps each wiring next to the object it belongs to. For the three texts on the cursed screen, I can add TextMeshProUGUI directly, since they need no art.

Both death screens must start inactive, like the NPC does, so they appear only when a death triggers them. The normal Failed screen belongs to cdc and the cursed one to cgc, matching where those fields live. The resurrect button and the texts are children of CursedFailed, so hiding the parent hides them too. One thing still needs a look: whether Resources.Load finds sprites named "LifeGreen" and "LifeRed". If it returns null, the Image exists but has no art, and the fill may not print as intended.

A test should build the scene and check several things. hud._Life, LifeGreen and LifeRed should be non-null, with sprites loaded. Failed and CursedFailed should exist and start inactive. Invoking each button's onClick should call ContinueFail, RebornPlayer or NotRebornPlayer on cgc. The three TMP fields should be set under CursedFailed.